Several parts of the game expect the main game controller to hold the session state they share and to offer common battle, package and event helpers, and today it does neither. This affects the story map, explore quests, team and summon pages, guild raid, shop packages and the top-up, spending and single-purchase events. Without that state and those helpers, those screens cannot build or run. The controller needs to keep this shared state for the session. It must also load stage battles and skill settings, track package purchases and which period packages can be bought, and know which events are running now.

Today the controller holds `RunningGame` and small setters such as the one that builds `UserEventShopData` from a node. The pages being wired in, including the story map, team, summon, guild and shop, reach into `RunningGame` for things it lacks. Those are the map chapters by id and difficulty, the explore quests, the pet and god inspectors, guild data, a back-from-battle flag, the explore team and purchase records. They also call static helpers to start a battle, return to the menu, fetch package records and learn the running event ids. Keeping that state in one session-long object avoids each page refetching it or passing it along.

My plan is to split things by scope. Per-session data becomes instance fields on the running controller. Helpers and values used before or across scenes become statics. These include the post-battle story, the glyph service, the event ids and the scene switches. The guild raid's `CoopBossSocket` should exist only when needed, so I add it as a component on first access rather than at start.

Loading a stage's battles is asynchronous, and the page that asked may be gone by the time the reply arrives. The caller can pass an owner GameObject. I skip the callback when that owner has been destroyed, meaning it compares equal to null under Unity's rule but is not actually a null reference. A caller that passes no owner still gets the callback. The reply may be either an object with a "battles" array or a bare array, so I read both. On failure the callback gets null, which lets pages tell a failure apart from an empty list. The indicator is shown with `showLoadingIndicator` and hidden with `hideHalfLoadingIndicator`. I should still check that these two really pair up.

Purchase records may come as an array of records carrying package_id, or as an object keyed by package id. In the object case, a record with no id takes its key. A later record replaces any earlier one for the same package. Before reading a fresh response, I clear the target dictionary so that packages no longer listed drop out. `GetCanBuyPeriodPackage` filters the period packages in several ways. It drops packages above the player's progression level and those whose unlock or buy checks fail. When asked, it also drops packages whose record count has reached the limit, since the comparison is greater-or-equal. The result is sorted by id so the order stays stable. For events, the settings list can sit under "settings" or at the top level. An event counts as running when now lies within start_time and end_time, both ends inclusive. No match, or a failed request, stores "". Skill settings come from the downloaded skill_setting.json, and `SkillSetting` is null when that text is empty.

Other code has to line up with this. `APIPath` needs `Stage`, `GuideLog` and the three event-settings paths. `PurchasedPackage` and `MallPeriodPackageSetting` must expose the members I use, such as `packageId`, `purchaseCount`, `UnlockByPackage`, `CouldBuy`, `FindPurchaseRecord` and `purchaseLimit`. I still need to check each of these. The utility, scene-controller and asset-manager additions land alongside this work.

Tests should cover several cases. Record parsing needs both array and keyed-object input, including the fallback to the key when package_id is missing. The event lookup needs checks at exact start and end times and with an empty list. The sold-out boundary should hold at count equal to the limit, and the period-package result should come back sorted by id. Battle loading should skip the callback for a destroyed owner and still call it when no owner was given.